The printing test of the 150-row listing only checks that printing spans between 2 and 99 pages. A pagination bug could drop, repeat or skip rows, or fill pages unevenly, and the test would still pass. It should confirm that every page except the last carries the same number of rows and that together the pages cover exactly the 150 rows.

Right now the test drives the document's OnBeginPrint and then calls OnPrintPage repeatedly until HasMorePages turns false or 100 pages is reached. It counts the pages and asserts only that the count is in the range 2 to 99. That is a weak bound. An off-by-one in how StartRiga advances, such as a row printed twice at a page boundary or a row skipped, would leave the count unchanged. To catch that, I need to watch where each page stops, not only how many pages there are.

After each OnPrintPage call I will read the form's private StartRiga field by reflection. Row 0 is the title, so the first value minus one gives the rows per page. Every page before the last must then leave StartRiga, the first row of the next page, at 1 + (i+1)·perPagina, and the page count must equal 150 divided by perPagina, rounded up. I use the first page's capacity instead of a hard-coded number, because that depends on the font and the page rectangle.